Department filters across the charge screens pass bare numbers such as 4 and 1 for the department type. Readers can't tell which is the inpatient nurse station and which is a medical department, and a miscoded value goes unnoticed. The calls should state their meaning by name, with lookup results unchanged.

Right now this form sets `arg.DeptType = 4` when it looks up the nurse station tied to a department through `QueryHelper.M.GetDepts`. It sets `arg.DeptType = 1` for the `txtDept` picker, which also sets `IsIpt`. Nothing in the code says that 4 means 住院护士站 and 1 means 医疗科室. The same pattern repeats in other charge forms, along with bare employee-type and registration-source codes. The codebase already has enums such as `EmDeptType` that name these values. I'll cast the enum members to int at each call site rather than change the `DeptType` property type. That keeps the query argument contract untouched and the change small.

The main risk is picking the wrong member. I need to confirm that `EmDeptType.住院护士站` really equals 4 and `医疗科室` equals 1 before relying on the names. A test, or a quick check, should assert those numeric values so the filters keep returning the same departments. The `txtWard` picker just below probably needs a similar look.